The settings snapshot works out whether the texture pack is active by repeating, inline, a check on both pack DLLs that already lives in PackActive. The comment admits the two must agree. Make the snapshot report the same state PackActive does, so the two cannot drift apart.

Right now s["pack"] is set by testing File.Exists on P(PackDlls[0]) and P(PackDlls[1]). A comment beside it says this is the same test as PackActive. That comment is the only thing keeping the two in line. If PackActive ever starts checking more, for example another DLL or a dgVoodoo setting, the snapshot would quietly report something different from what the rest of the code believes. The fix is to assign PackActive directly and remove the comment, because the code will then be the thing it describes. I still need to confirm that PackActive is a property that recomputes each time it is read and not a cached value. Otherwise the snapshot could return stale state after a toggle.

A separate tidy-up renames the unclear local ecran to tallScreen and drops a misleading comment. That one touches only the name, not the 1440 threshold. A test should check that s["pack"] is true only when both DLLs are present, and that it always equals PackActive.